The start test only compares how many WhenRender ticks arrive against how many renderer calls happen. That never shows the two happen on the same frames. I want the test to confirm that WhenRender fires on every frame a renderer draws, until the API is disposed.

Right now the test bumps an integer on each WhenRender tick and asserts that the count is at least the number of renderer calls. It also checks that the renderer's ImGui frame numbers are contiguous. The count check is loose. Extra ticks before the renderer is added could cover for frames where the renderer ran but no tick arrived. The contiguity check belongs to the renderer, not to startup. The new ApiTests has a renderer-focused test that probably covers that better.

I'll record ImGui.GetFrameCount() inside the WhenRender callback, the same way the renderer does. Then I'll assert that the renderer's frame set is a subset of the tick frame set. This ties the two by frame number, and it still allows ticks on frames before the renderer existed. This relies on WhenRender emitting on the render thread inside a frame, which is probably how it works but still needs a look. I'll rename the subscription from frames to ticks, since tickFrames now holds the data. Reading the lists after completed.Task finishes avoids racing the render thread.